The code still uses the old Ixdarel root namespace, while the product and shared libraries now live under Continua. This status-message batch processor in the Builds module needs to move to the Continua namespace so it compiles against the renamed shared code and matches the rest of the solution.

Today this class sits in Ixdarel.Modules.Builds. It imports Ixdarel.Modules.Builds, Ixdarel.Modules.Builds.Repositories, and Ixdarel.Shared.Application, Exceptions and Logging. The rename to Continua is happening across the solution, so those using directives will stop resolving. Leaving one file in the old namespace would split the Builds types across two roots, and its callers would not find it. I'll keep it mechanical. I change the five Ixdarel usings to their Continua equivalents and change the namespace declaration. The System usings stay as they are, and so does the body of the batch processor.

I won't add aliases or type forwarders. The sibling files move wholesale, so a compatibility shim would only hide leftovers. I still need to search for any remaining Ixdarel references, including string-based ones such as logging categories, reflection or configuration type names, and Autofac registrations by name. A build of the whole solution is the main check. A smoke test that resolves this processor from the container would confirm nothing still expects the old type name.